The skill upgrade info panel has three display problems. Next-level cooldown is truncated to whole seconds, so 2500 ms shows as "冷却时间:2秒" rather than 2.5. When a skill has several costs, only the last one is shown. And once a maxed skill has disabled the upgrade button, selecting an upgradable skill leaves it disabled. All three should display correctly.

The early-return branch for a maxed skill sets UpLvButton.isEnabled to false and returns. The normal path never sets the button back, and the panel gets reused across selections. So after viewing a max-level skill, every later skill keeps a dead button. I'll set isEnabled to true and defaultColor to white once we're past that branch. The disable branch probably changes the colour too, so it needs a look. The cooldown does integer division of cdTime by 1000, which drops the fraction. Dividing by 1000f gives a float, and its ToString prints 2.5, or plain 2 for 2000 ms.

For costs, the foreach assigns InfoCostNext.text on each pass, so earlier entries are overwritten. I'll clear the label first, then append each entry, with a space only once something is already there. A single cost still reads "mp消耗:14", and an empty useCost leaves the label empty rather than stale. Tests should expect "冷却时间:2.5秒" and check that a reply with an upgradable skill after the maxed one restores isEnabled true and a white defaultColor.